On the ring size screen, a user can reduce a saved diameter to just "." and then press Next. That lone decimal point is not a usable size. The app should refuse it, show the usual "no size" warning, and stay on the ring size screen rather than moving on.

This is a test-only addition. It opens the ring flow from grd_Ring, lands on RingNPenSizeView, and picks the first saved size in st_SaveSizeList. It then presses the "back" key until Btn_EntryDiameter is empty, types ".", and taps the NextView.png image button. The existing tests in this file probably cover empty or valid sizes. A lone point is the edge case: it is not empty, so a check that only looks for blank text would let it through, and a numeric parse would fail or give nothing usable. I'm not changing the view here, so whether the validation already handles "." still needs a check against the page code.

The test should pin two things. The last alert's message must equal App.Localization.NoSizeWaring, keeping the existing resource name as it is. The current page must still be RingNPenSizeView. Starting from a saved size and deleting it checks that the stored value doesn't leak through once the entry is cleared. The loop reads Btn_EntryDiameter's text through Host.Invoke so it runs on the UI thread.